On the ticket addition page, the XAML bindings to Ticket and AdditionTicketViewModel do not resolve, because the page's binding context is the view model itself. As a result, choosing "%" and typing an amount can fail to reach the ticket's net. The page should work end to end: a percentage addition entered there has to apply to the ticket total.

Right now the constructor sets BindingContext to AdditionTicketViewModel. The segmented control's IsEnabled is bound to "IsAdditionEntryEnabled", and that path resolves only because the context is the view model. The page's XAML, though, binds through Ticket and AdditionTicketViewModel as properties of the page. With the view model as the context, those paths have nothing to resolve against, so the entry and related state are probably never wired.

I will make the page its own BindingContext. The segment binding then has to be prefixed as "AdditionTicketViewModel.IsAdditionEntryEnabled", or the control would lose its enabled state. I could rewrite the XAML paths to be relative to the view model instead, but the XAML already names Ticket, and that likely isn't on the view model. The initial SelectedIndex still mirrors IsAdditionPercentage. The test should run the whole flow. First, add a 5% line addition on a 3.00 coffee, which gives 3.15. Then select "%", type 5 as a ticket addition, and press Done. It should assert that IsAdditionPercentage is true and that Net is 3.3075.